The report code uses names that say nothing, such as xy, yy, hCode, dataQuery and dataQuery001, and the misspelled BranOfficeCode. Readers have to decode what each value holds. I want clear, correctly spelled names throughout the report code, with no change in report output.

In the ReportCustomer comparer, Equals builds a CustomerUidCode ":" CustomerUidSerie string for each side, stores them in xy and yy, and then compares those strings plus BranchOfficeId. GetHashCode builds a similar string in hCode and hashes it. The logic is correct. Equal objects share the code:serie string and office, so they give the same hash. Only the names hide that these strings are identity keys. I rename them keyX, keyY and key and leave the concatenation and comparisons as they are, so the comparer keeps the same semantics.

The same cleanup covers the report builder. dataQuery becomes customerCounts and dataQuery001 becomes pendingCards, which says what each query returns. The typo BranOfficeCode also gets fixed. That one needs care: the SQL alias and the result property have to change together, or mapping breaks. Any other consumers of BranOfficeCode probably need a look as well. Existing report tests should pass unchanged, and one should confirm that BranchOfficeCode is still populated from the query.